On the village screen, after I pick the hero and open its items (SELECT ITEMS, then an item such as the wooden sword), tapping inside the equip view where the hero's empty monster slot sits still reaches the party icons underneath. It should do nothing, and the equip view should stay up.

When the customization mode changes, the transition code decides what to tear down from the mode that was left. The character select grid is lerped off screen only when the previous mode was None. When I reach SELECT ITEMS from some other mode, such as the hero's customization, the grid probably stays live under the item screen, so a tap on the equip view also lands on a party icon. Keying the cleanup on the new mode as well fixes this. I will lerp the grid away whenever the previous mode is None or the new mode is SelectItems. That is simpler than guarding every icon's tap handler against the item screen.

The DiceSelect branch currently hangs off that check as an else-if. With the wider condition, leaving DiceSelect for SelectItems would skip removing the HUD. So it becomes its own if, and that case now does both. Leaving None for SelectItems meets both halves of the one condition, so the grid is still lerped away only once. I'll update the comment too.

The test taps through NEARBY VILLAGE, the hero, SELECT ITEMS and WOODEN SWORD. It then taps where the empty monster slot was, and asserts that the hero is still the one selected for customization and that ASSIGN still shows.